The state-list AI condition only ever looks at the first listed state. In "any of" mode a unit matching a later state fails, and in "none of" mode a later match is ignored. Both modes should consider the whole list, so AI rules with several states behave as written.

Right now the loop over limitlist returns on its first iteration in both branches. When type is 1 it returns true or false depending on whether the first entry matches. When type is 2 it returns the inverse. Every entry after the first is dead, and the comment above the loop admits this. The fix is to return early only on a decisive result. In mode 1 that is a match, which means true. In mode 2 that is a match, which means false. Otherwise the loop keeps going. After the loop, mode 2 with a non-empty list has found no match and should be true. Mode 1, an empty list, or an unknown type should stay false, so the final return becomes type == 2 && limitlist.Count > 0. The empty-list case in mode 2 deliberately stays false, matching the documented behaviour.

I'll update the comment to describe the any/none semantics. The note about a checktype outside 1-3 leaving state at 0 still holds. Tests should cover a match in a non-first position, which must give true in mode 1 and false in mode 2. They should also cover no match in either mode, and an empty list giving false in both modes.